When the interface language is set to Japanese, the "Selected" label shows the Filipino text "Tranparent na Kulay" instead of the Japanese wording. Every language should show its own translation for "Selected", and Japanese users should see "選択されている物" there.

The translated strings in Globals are parallel arrays, one entry per language in the order English, Indonesian, Chinese, Filipino, Japanese, and the UI probably picks an entry by the current language index. Selected_Str breaks that pattern. After "Mga Napili" it has an extra "Tranparent na Kulay", which pushes "選択されている物" to a sixth slot. The Japanese index then lands on the stray Filipino string, and the real Japanese text is never used. The other four languages are unaffected because their positions come before the extra item.

The fix is to delete the stray element so the array is back to five entries. I don't want to add a compensating offset or pad the other arrays, because every lookup assumes the same five-slot layout. It is worth checking that no code reads index 5 of Selected_Str. A test should switch to Japanese and confirm the "Selected" label reads "選択されている物", and it should also check that the Filipino label is still "Mga Napili".